The file of COM event helper classes in the prideNix namespace does not build. Each class's Dispose calls the class's own finalizer directly, and C# refuses that, so no code that uses these helpers can compile or be tested. I want the file to compile while Dispose keeps its current behaviour: run the same cleanup the finalizer would, then tell the garbage collector not to finalize the object again. The event types the helpers refer to, such as IaxIPDEvents and its delegates, need to exist so the project builds.

Every helper class here has a Dispose that calls this.Finalize() and then System.GC.SuppressFinalize(this). The comment in the first class explains the order: cleanup first, then suppression, so the collector does not run the finalizer again on an already released object. The intent is sound, but C# rejects a direct call to Finalize or a destructor. That one call, repeated in seven classes, is what stops the file from compiling.

The usual fix moves each finalizer body into a private cleanup method that both the destructor and Dispose call. That means rewriting seven classes and their finalizers, and the code clearly means "run the finalizer now". So I keep that meaning and reach the method through reflection. I look up Finalize on typeof(object) with Instance and NonPublic binding flags and invoke it on this. MethodInfo.Invoke dispatches virtual methods virtually, so the class's own override runs, not the empty base version. I place SuppressFinalize after the call in every class, as the comment asks. One difference: if a finalizer body throws, the exception arrives wrapped in a TargetInvocationException instead of directly. Calling Dispose twice behaves as it did before, and the finalizer bodies still need a look to see how they handle a second run.

The helpers also refer to the event interfaces, the per-event delegates and TaxPrinterStatus, so those declarations have to exist alongside this file. A test should prove the file compiles and that a helper still works: create IaxIPDEvents_SinkHelper through its non-public constructor, assign m_OnKeyPressDelegate, and call OnKeyPress through the interface. Check that the handler sees the key and that the ref write-back reaches the caller. Also call an event with no delegate attached, such as OnClick, to confirm it does not throw.